The journal upgrade script misbehaves. When a journal table still has the old MessageUID or DeviceIdenifier column, the script tries to drop a different column, so the upgrade fails or leaves the obsolete column behind. The script also applies the inbound/outbound index work to tracking journals, which it should not touch. On large journals, the alter, index and update batches stop with SQL timeouts partway through. The upgrade should remove exactly the obsolete columns it finds, leave tracking journals alone for that index work, and run to completion however long the batches take on big tables.

The first batch loops over journal tables and builds dynamic SQL for each one. Two of its existence checks are inconsistent. One looks in sys.columns for a column named MessageUID and then runs ALTER TABLE ... DROP COLUMN DestinationMQBridgeRequest. The other looks for DeviceIdenifier and then drops SourceMQBridgeRequestId. The guard and the action name different columns. If the checked column exists but the dropped one does not, the ALTER fails. If both exist, the wrong one goes and the obsolete column stays. Each drop should target the column its guard just tested for, spelling included. DeviceIdenifier is misspelled, but it has to match the existing column name, so I keep it as it is.

Further down, the script builds index statements for each journal. One is an index creation that is executed just before the _Created index statement. The others sit in ELSE branches: one creates an _Id_InTheServerOutboundMessageTable index, and another starts with an "if exists" block. These run for every journal, tracking journals included. Tracking journals probably do not share the inbound/outbound column layout, so these statements either fail or create indexes that serve no purpose. I want tracking journals skipped for these three pieces. The script already tests names with lower(@journal_name) LIKE '%inbound%', so the same lowercase LIKE test on '%tracking%' fits the existing style.

How I add the guard matters because of T-SQL syntax. An IF without BEGIN covers only the next statement. Putting the tracking condition directly in front of the single EXECUTE sp_executesql @SQL skips just that execution. The SET stays unconditional, which does no harm. In the two ELSE branches, I place the condition between ELSE and the existing BEGIN. The whole BEGIN…END block then belongs to the IF, so the branch runs only for non-tracking names. This avoids restructuring the outer IF/ELSE and keeps the change small. A tracking journal that takes the IF path of those outer conditionals is unaffected, and that looks correct to me. I still need to confirm that the statements after each ELSE block still run for all journals.

The timeouts come from the C# side. Each SqlCommand keeps the default CommandTimeout, which the existing comment gives as 30 seconds. Altering columns, building indexes and running the dynamic UPDATE on large journals can easily take longer than that. I set CommandTimeout to 0, meaning no limit, on all four commands: the first batch, SQL2, SQL3 and SQL4. A large fixed value is the alternative, but any number I pick can still be too small for some installation's data. This is an operator-run maintenance step, so waiting is better than aborting halfway. The cost is that a blocked lock makes the run hang instead of failing, and an operator has to notice that. I update the comment on the first command, which currently describes the timeout problem, so it describes the new behaviour.

The order of execution stays the same. SQL3 still runs after the first batch has added the column its UPDATE depends on. The connection is still opened once and reused.

For testing, I want a journal that still has MessageUID and DeviceIdenifier columns but not the MQBridge columns. After the upgrade, both old columns should be gone and no error raised. A journal whose name contains "tracking", in any letter case, should come through the upgrade without the skipped indexes being created. Inbound and outbound journals should still get their indexes. Finally, a run against a large journal should show that no batch stops because of the command timeout.